The geometry helpers that move and rescale door elements, such as TransformComponents, BuildTransformedEdges, BuildTransformedSegments, ClipElement and SubdivideElements, take their direction as an AxisKind value. The rest of the design code works with a different enum for the same idea. Callers therefore have to juggle two types that mean the same thing, and the helpers cannot take the value the rest of the model already holds. All of these helpers should take the project's shared mode enum, so one value flows from the design state into every transform. Their behaviour must not change.

Today, TransformComponents branches on AxisKind.Horizontal2, AxisKind.Vertical and AxisKind.None. Horizontal2 recomputes only X through GeometryBuilder.ComputeXOnLine. Vertical recomputes only Y through ComputeYOnLine. None keeps CornerA through CornerD exactly as they are. Further down, the method rebuilds the attached parts with a fixed axis: Handle through DetailTransformer.CreateDetail, the Latch companion through ElementEditor.ClipElement, Fittings through ShapeTransformer.BuildTransformedEdges, and Grips through OutlineTransformer.BuildTransformedSegments. The X-moving branches pass Horizontal2 and the Y-moving branches pass Vertical. ClipElement calls TransformComponents in turn, so these signatures form one connected group. Changing the parameter type in only one of them would break the calls between them.

The need is type unification. The helpers declare their own AxisKind while the model speaks in Mode. I move every signature in the group to Mode: TransformComponents, BuildTransformedEdges, BuildTransformedSegments, ClipElement, SubdivideElements and CreateDetail. Then I replace every AxisKind member reference with the Mode member of the same name. An adapter that converts Mode to AxisKind at the entry points would also work, but it keeps two parallel enums alive and adds a mapping that can drift out of step. A straight type swap is simpler, and it keeps each branch reading exactly as it does now.

This only works if Mode has members named Horizontal2, Vertical, None and None2. TransformComponents tests None, while the edge and segment builders test None2. I keep each comparison on the member it uses today rather than quietly merging them, because merging them would change behaviour. I still need to check in Mode's definition that both members exist and what they mean there.

The riskiest spot is ClipElement's `axis == 0` branch. It uses a literal 0 rather than a named member, so its meaning depends on which Mode member has the underlying value 0. If that differs from AxisKind, the "copy joints at scale 1 with no shift" path would fire for a different mode. I need to compare the numeric values of both enums, and probably any values that are persisted or cast from integers. In the same method, the origin for that branch is read from DesignSelection.p0. Alongside this change it moves to ModelState.p0, so the helpers take their origin from the same state class as ModelState.OriginPoint. I should confirm that both hold the same point.

Beyond this file, every caller that passes an AxisKind value has to switch to Mode. That includes DetailTransformer.CreateDetail's definition and any UI or command code that picks the direction. Once nothing references AxisKind, it can probably be removed, but I will search for remaining uses before deleting it. Serialized data or reflection that depends on the enum's type name still needs a look.

Tests should pin down behaviour across the switch. With Horizontal2, TransformComponents should change only X coordinates. With Vertical, it should change only Y. With None, corners should come back unchanged. BuildTransformedEdges and BuildTransformedSegments should keep points under None2 and leave both ends at the origin for any other unhandled value. ClipElement, given the mode whose value is 0, should copy joints unscaled from ModelState.p0. A Latch element moved horizontally should get a companion whose joints have shifted only in X.